The print-page handler holds the index of the page's first data row in a local variable named `temp`. That name says nothing about what the value is, even though the comment above it explains it carefully. A maintainer would like the variable to carry a descriptive name so the paging logic reads clearly, with no change in behaviour.

In the page-printing handler, `temp` is computed as (PageIndex - 1) * 10. It is the index of the first row on the current page. The handler compares it against alldata.Count so that an extra page is left blank instead of reading past the end of alldata. It also uses it twice to fetch the Student whose course, school and teacher go into DrawHeader and DrawFooter. The comment already calls it "the first row on this page", so I'm renaming the variable to `firstRow` to match. The alternative would be to leave the name and lean on the comment, but then the three later uses, far from that comment, stay opaque.

This is a pure local rename, so the fix is just to change the declaration and its three uses consistently. The bounds check stays a strict less-than against alldata.Count. The draw order of table, then header, then footer stays the same, and so does the moment PageIndex advances. Nothing outside the method refers to the local. Because behaviour is unchanged, the only thing a test needs to confirm is that printed output stays identical.